The meta-map tests cover building with enough stars, but nothing checks that a building is refused when stars run short. I want a test where a player earns only a few stars from late day wins, builds the house, and then finds the garden's buy button unavailable. This guards the star price check against regressions.

Right now the meta-map tests build when the player can afford it, and the shop test already covers a refusal when diamonds are short. The star price of map buildings has no such check. To make stars short on purpose I need wins that earn fewer stars. So the WinDay helper gets an optional seconds argument that waits before the Alpha1 cheat, because a later win gives fewer stars. Its default of 0 keeps the existing callers as they are.

The test is meant to win days 1 to 3 after 151, 301 and 241 seconds for four stars, buy the house down to two, then open the garden. The garden costs three stars, so its Buy button should not be interactable. I want to pin two things. The StarsLabel should read 2, which confirms the house was paid for and the star arithmetic holds. The Try output should carry the "not interactable" refusal. I'm using Try instead of Do so that the refused press shows up in the output rather than failing the run.